When the game screens are built more than once, a second full-screen fade overlay is created each time, and the HUD reference is repointed to the newest one while the older ones stay around. Rebuilding should reuse the existing fade overlay instead of stacking duplicates. Separately, the telephone and gun store positions should not be exposed publicly, since nothing outside this scene class should rely on them.

Today BuildScreens unconditionally creates a "Fade" child under the scaler with an Image and a FadeInOut. It sets a linear fade curve and disables the image, then assigns the result to Hud.fadeInOut. If BuildScreens runs again, for example on a rebuild or after a reload, another overlay gets made and the old one is orphaned but still in the hierarchy. I want to guard on Hud.fadeInOut being null and only create and configure the overlay in that case, writing straight into Hud.fadeInOut. The ambience audio block above seems to follow a similar configure-once pattern, so this matches it. One edge case is a destroyed overlay. Unity's overloaded null check should treat a destroyed component as null, so it would be rebuilt.

I'm also narrowing TelephonePosition and GunStorePosition from public static to private static. That makes them implicitly private to the partial class. I still need to check that nothing outside GameScene references them, or the build breaks. A test should call BuildScreens twice and assert there is exactly one FadeInOut and that Hud.fadeInOut still points to it.